File names produced from titles or downloaded names can still hold characters that Windows rejects, such as <, >, ", |, ? and *, or control characters, when the program runs somewhere with a more lenient set of invalid characters. Projects move between computers, so a name must be usable on Windows wherever it was made. Separately, code that lists the files in a folder needs a way to skip hidden and system files, such as a hidden folder of per-file metadata.

Today GetValidFileName replaces whatever Path.GetInvalidFileNameChars reports. It also replaces backslash, slash and colon by hand. That list depends on the platform: on Windows it already covers the reserved punctuation and control characters, but elsewhere it is probably far shorter. A name built there could keep a quote, pipe, asterisk or angle bracket and then fail once the project is opened on Windows. Rather than grow the hand-written chain of comparisons, I keep one constant holding the full set of Windows-reserved characters and check it on every platform. It includes the three characters the old code tested. I also replace anything char.IsControl reports, so tabs and newlines never reach a name on any platform. The trimming of whitespace and trailing dots stays as it is. Null and empty input still come back unchanged. A test should feed a name containing each reserved character plus a tab and expect an underscore for each, with ordinary letters left untouched.

The second need comes from storing metadata in a hidden ".metadata" folder beside files. Callers listing a folder's files should skip hidden and system entries. I add an extension on DirectoryInfo that wraps EnumerateFiles and filters out files whose attributes include Hidden or System. It keeps the usual searchPattern and searchOption defaults. It relies on Where, so the file needs a System.Linq import, which is still to be checked. Hidden folders are not filtered, so with AllDirectories the visible files inside a hidden folder would still be listed. Callers that recurse should be looked at.